On the account binding screen, unbinding works for QQ but not for WeChat, and after unbinding the QQ and WeChat rows do not reliably show that they are no longer bound. Both rows should read "未绑定" once each account is unbound, so users can see the result.

The current login test taps QQNum, confirms through BindQQDialog/Unbind, and checks that "POST RelieveBindQQWx UId=2&RelieveType=2" is sent. It then leaves the screen. Nothing covers the WeChat row, and nothing checks what the bindqq and bindwx labels show afterwards. So a label that still shows the old binding, or a WeChat dialog with no working Unbind, would go unnoticed. The fix belongs in the screen code. Tapping WeiXinNum should open a BindWXDialog whose Unbind works like the QQ one. A successful unbind should then set the matching label to "未绑定".

I extend the existing test rather than add a separate one. The session, logged-in user and screen are already set up there, and doing QQ first and then WeChat shows that the second unbind does not undo the first label. I check both labels in one assertion, joined with a space, to pin down the final state of both rows together. I don't assert the exact WeChat request. Its RelieveType value probably differs from QQ's, but I still need to confirm it against the server code before writing it into the test.